The report and export enums use names that don't follow .NET PascalCase conventions. ExportFormat has an all-caps EXCEL member, and ReportType has bare Measurement and Calibration members that read ambiguously next to other code. We want the members renamed to consistent, descriptive names across the project, so that the printing and export paths read clearly and stay consistent. Printing and exporting must behave exactly as they do today.

The print flow branches on ReportTypeToPrint. When it equals ReportType.Measurement, the setup step calls InitMeasumrentReportPrint. OnPrintPage dispatches to PrintMeasurementReport for measurement reports and to the calibration branch for Calibration. The export code switches on ExportFormat.EXCEL versus CSV for both measurement and calibration data. ExportMeasurementDataToExcel and the calibration Excel writer each pass ExportFormat.EXCEL into WriteHeader. The enum member names are the only problem here. EXCEL breaks PascalCase, and Measurement/Calibration don't say that they denote report kinds.

I'm renaming the members to ExportFormat.Excel, ReportType.MeasurementReport and ReportType.CalibrationReport. I'm doing it at the enum definitions instead of adding aliases or obsolete duplicates. Duplicate members with the same values would make the switch statements awkward, and they would leave two spellings in use. A straight rename lets the compiler flag every stale reference.

The enum definitions live elsewhere and need the same change. WriteHeader probably switches on the format too, so it needs a look. So does any caller that sets ReportTypeToPrint or chooses an export format, such as a menu or dialog handler. If anything persists these enums by name, such as settings or Enum.Parse on saved strings, a rename would break loading old values. That has to be checked before renaming. Persisting by integer value would be unaffected as long as the order stays the same.

Tests should confirm that a measurement print still runs InitMeasumrentReportPrint and PrintMeasurementReport, and that calibration still takes its own dpi path. They should also check that Excel and CSV exports produce the same files as before.